When a session command passes a string argument to a method parameter, field or property whose type is an enum, the call fails and the value is never set. Enum-typed members should accept their value by name, the same way numeric and string members already work.

Today the string argument is turned into the target type with Convert.ChangeType using the invariant culture. I see this in two places: when the first parameter of a method is filled from arg, and when a field or property is set. Convert.ChangeType cannot turn a string into an enum, so it probably throws an invalid cast. That makes any enum member unreachable from this entry point. Numbers, bools and strings already work, and enums are the obvious gap.

I want one small helper that all three call sites share. It checks type.IsEnum, calls Enum.Parse, and otherwise keeps the old Convert.ChangeType path, so nothing changes for the other types. Enum.Parse also accepts a numeric string and comma-separated flag names, which is convenient. I leave it case-sensitive and don't use TryParse, so a bad name still throws, much as a bad number does now. Tests should set an enum field, an enum property and an enum method parameter by name, and confirm that int and string conversions behave as before.